The hand-tracking code in DrawingObserver has small bits of noise: a stray double semicolon after the right-hand HandCheck call, and a three-line read-increment-write to bump a direction repetition count. Tidy these so the code reads cleanly, with no change in behaviour.

In the right-hand drawing coroutine, the HandCheck call on lastDrawing.rightHand ends with an extra empty statement. It is harmless, but it looks like a typo and makes a reader wonder whether something is missing. Further down, when a stroke's distance is under lineMaximum, the code copies handData.directionRepetitions[i] into a local, increments it, and writes it back before setting foundOldDirection and breaking. Incrementing the element in place does the same thing in one expression, whether directionRepetitions is an array or a list of ints, because C# supports ++ on an indexer access.

Neither edit changes what the code does. The break still runs, so each turn still adds to at most one bucket, as the comment there says. I'll drop the extra semicolon and collapse the increment. Any existing test of direction counting should pass unchanged. It is worth pinning down that a repeated direction raises its count by exactly one.